The tutorial auto-play in TutorialManager is hard to follow. It tracks its position in a field named only `i`, and the slide transition coroutine takes parameters called `go1` and `go2`. A reader has to trace the code to learn that these mean "which slide is auto-playing" and "current/next slide". The names should say what they hold, and the behaviour should not change. This is part of a wider pass on unclear names across the scripts.

Today `AnimateTutorial` checks the class field `i`. While `i` is at most 2, it starts `Transition` with child `i` and child `i + 1` of `TutorialSlides`. `Transition` waits 2.5 s, hides the first object, shows the second, increments `i` and calls `AnimateTutorial` again. So `i` is the index of the slide the auto-play is currently on. The doc comment already notes that it is never reset. Naming it `i` also invites confusion with loop variables, since other scripts use `i` as a foreach or for index.

I'm renaming the field to `autoPlaySlide` and the coroutine parameters to `currentSlide` and `nextSlide`. I'm also updating the doc comment that mentions the field by name. I'm not moving the counter into the coroutine or resetting it: that would change behaviour, and this pass is rename-only. The `<= 2` bound, the 2.5 s wait and the GetChild indexing stay exactly as they are. The field is probably private (no modifier), so outside callers should be unaffected, but I still need to check that nothing else in the class refers to `i`. A check should confirm the same slide sequence and timing as before.